The coupon module has three related faults. In the received-coupon list, the creation-date range filter ignores the end of the range. A user choosing "start - end" still sees every coupon created on or after the start date, including ones after the end date.

Two customers claiming coupons at the same moment can each pass the duplicate-claim check, because the guard only applies to a single request.

The new-customer coupon listing still offers coupons whose end date has already passed.

Range filtering should respect both dates, claims should be guarded across all requests, and expired new-customer coupons should not be listed.

In the received-coupon query, `receivedCouponModel.CreateDate` is split on " - " into `CreateDates`. Only the first element becomes a condition: `DATEDIFF(dd,a.FCreateDate,'{begDate}')<=0`, which keeps rows created on or after the start day. The second element is never read, so the range is open-ended. I'll add a matching condition for `CreateDates[1]` with `>=0`, so the end day itself is included. I'll only do this when the split gives more than one part, because a value with just a start date shouldn't throw. The end value gets the same quote doubling as the start value, since it goes into the SQL string the same way.

In the claim method, the lookup against T_BD_CUSTOMER_COUPON for an existing CouponId/CustomerId row, plus whatever follows it, sits inside `lock (customerCouponModel)`. That object is the incoming request model, and each call probably gets its own instance. Two simultaneous requests therefore lock different objects, and nothing stops both from finding no row and both inserting. The lock needs to be shared by every call, so I'll add a private static readonly object on `CouponInfoDALHelper` and lock on that. A per-coupon or per-customer key would let more claims run in parallel, but it needs a keyed dictionary of locks. A single class-wide lock is simpler, and the critical section is short. This only serialises within one process. If the service runs on several instances, a database constraint would still be needed, and that is worth checking separately.

The new-customer listing has two similar queries selecting from T_BD_CouponINFO with `FAUDITSTATUS=1 and FCLAIMANTLIMIT='Newcustomer'`. One is paged or full, and the other is ordered by `t1.EndDate`. Neither filters on `FENDDATE`. I'll add `datediff(d,isnull(a.FENDDATE,getdate()),getdate())<=0` to both. That keeps coupons ending today or later, and treats a null end date as today, so those stay visible. Both copies must change, or the paged view and the full view will disagree.

Tests should cover four cases. A range such as "2024-01-01 - 2024-01-31" should exclude a coupon created on February 1 and include one created on January 31. A start-only value should still work. A coupon whose `FENDDATE` was yesterday should be absent from the new-customer list, while one ending today or with no end date should appear. Concurrent claims of the same coupon by the same customer should produce exactly one row.